The UI tests each carry their own private copies of the same helpers: walking a window's control tree, clicking a control or frame tool at its middle, pressing a message-window button by its caption, and reading a message window's lines. The copies have already started to differ. Tests that need scratch files also each build a GUID-named temporary path and clean it up by hand in finally blocks. I want the info-window tests to use the shared driver's helpers and one disposable temporary folder, so there is a single definition of each behaviour and cleanup always happens.

The info-window test class defines its own Tree, ClickControl, ClickButton, ButtonText and ClickTool. Tree walks MyChildList recursively and copies each child list with ToList before iterating. ClickControl clicks the middle of MyDisplayRect. ClickButton finds the single TDButtonControl whose Text matches a caption, and ButtonText turns a MessageWindowText index into that caption. ClickTool finds a tool's rectangle in MyToolRectList by matching the ID in MyToolList. The help-reader and dialog test classes hold near-identical versions: Frame, Tool, ClickTool, ClickControl, a depth-first Controls walk that checks for a null child list, and MessageText. Keeping them in step by hand is the real cost, and the null check in one walk and the ToList in the other show they have already drifted.

I'm moving all of this into UiDriver and making these tests call it. The driver gets Frame, Tool, a ClickTool that takes the tool item, and ClickControl. Callers here pass Symbol_Mail, an ID, so ClickTool also needs an overload that takes an ID, probably one that goes through Tool. Those calls won't compile until that overload exists. For message windows, ClickMessageButton takes the MessageWindowText index rather than a caption, so no caller has to look the text up first. MessageLines returns the text of every item of every TDMessageLineControl. The shared tree walk should tolerate a null child list and copy the list before it recurses, so it keeps the behaviour of both old versions. Once the local helpers go, System.Drawing and TDDraw are no longer used here.

For scratch files, three tests build a GUID-named path under the temp folder and delete it in a finally block. The settings test even writes a loose .xml file there rather than a folder. I'll write a small disposable folder type that creates a unique directory, exposes Path, and deletes the directory recursively on Dispose. Each test then uses a using block. The settings file moves inside such a folder under a fixed name, Setting.xml, which is fine because the folder itself is unique. I could have put a create-temp-folder method on UiDriver instead, but that would still leave every caller to write its own finally block. A using block is what removes the cleanup code.

The mail test needs care. It prepends the folder to PATH, and PATH must be restored before the folder is deleted, as it is today. So I'll keep an inner try/finally for PATH inside the using block. That restores PATH first and then deletes the folder. The Marker path and the script now depend on Temp.Path, so they move inside the block. The RemoveDialog try/finally nested in RunSta stays as it is.

The help-reader and dialog tests switch to the shared helpers in the same change, so their local copies go too. Separately, UiDriver is being changed so that once a body overruns, the thread is recorded as stuck and later bodies fail at once. The old behaviour abandoned the thread and started a new one, which could not show the kept dialogs. Test parallelization is being turned off for the whole assembly, because temporary folders, files next to the tests and PATH are shared state.

The existing tests are what pin this down. The usage message still has to list the expected lines and close with OK. The display-factor apply still has to answer Yes to its question. The mail tool still has to hand its link to the shell script. Settings still have to merge into the file. Beyond that, each temporary folder should be gone after its test, even when an assertion inside the using block fails.